In the Mission and LimitMission scenes, several controls the game expects are not wired up. The header's back button does nothing, and so does a stage's information or drop button. Taking a stage or a retry with too little AP has no recovery window to open. The trial mission's back button is also missing. These need to work the way the prefabs and controllers expect: back goes to the previous page or scene, a stage's information window and drops page open and close, the AP recovery flow runs end to end, and the trial's back button returns to My Page.

Right now the Mission scene's table entry lists its pages: world, map, limit mission list, mission list, sally select and the result pages. The LimitMission scene lists a subset of those. Neither sets up anything outside a page. MissionListPage wires only the view controller's two scene-manager references, the scroll view, the grid and the grid field. The Button_StageList prefab content wires only missionBtnGO to OnClickStartButton. So a stage can be started, but its informationBtn and dropBtn have no object or handler. StageInformation, StageDropList and the back button are never built.

For the mission list I want MissionListViewController's BackGround and popUpWindow fields resolved. The StageInformation window should start hidden and open and close with the MissionSelect_PopUpWindow_Open and _Close clips. Its Button_Ranking needs both a field and an OnClickRanking click, and its Button_Close goes to OnClickClose. The drops page, StageDropList, needs its basescenemanager and the NonConditionItem label. The Condition and Luck halves are symmetric, so I'll loop over the pair with the ENUM_DROP_TYPE value for each. Each half gets an object, a grid that is also a scroll view, and a scroll bar. It also gets a tab button under Tabs carrying a DropButtonSetting with selectType set and OnClickDropButton wired. The field names come from lowercasing the list name: conditionObject, luckGrid and so on. I probably need to confirm that StageDropListViewController really uses those names.

The back button and the AP recovery window belong to the scene, not to one page, and both scenes need them. So I'll put them in a separate MissionHeader group and append it to both scene entries rather than folding them into a page. BackButton goes to MissionManager.OnBack. The ApRecoveryWindow under Body starts hidden and is assigned to MissionManager.apRecoveryWindow. Its ItemSelect and ItemUse children animate with window_open and window_close. The buttons map to OnApItemUseButton, OnCrystalUseButton, OnCancelButton and OnRecoveryButton. The labels and sprites are another symmetric block, so a field, path and type tuple table keeps it compact. One field is spelled ctystalUseButtonLabel. That name is unclear, but it has to match the component's field as it exists, so I keep it.

The trial mission's root manager has a btnBackObj and an OnBackMyPage handler. Its Button_Back should start hidden, because the manager shows it only in the trial. I'll wire it next to the other TouchNext buttons in that group.

On the prefab side, I'll find informationBtn and dropBtn under the stage button the same way missionBtnGO is found. Each gets its own handler on StageListButton. I'll also update the doc comment to name those buttons.

Edge cases: the LimitMission scene sets mapViewController to null, and the header must still work there. OnBack presumably copes with that, though that still needs a check. The hidden objects must really start inactive, or the windows will flash on load. The ItemUse cancel shares OnCancelButton with ItemSelect, which I assume is intended by ApRecoveryWindow. A test should load both mission scenes and assert the following. Every new Ref resolves to the named child. The drop tabs carry CONDITION and LUCK respectively. The popup and recovery windows start hidden. Each button's onClick targets the expected component and method. It should also instantiate Button_StageList and check that all three buttons are assigned and wired.